In the all-in-one 3510 scene, switching to a family other than the first one from the More Games menu leaves that family's hand guides unconnected to the split-bet betting system. Only the first type is wired. Every family in the menu should deal and play properly, including taking a max bet. For example, picking Bonus Poker and betting max should deal a hand.

Right now the scene builds one hand-guide prefab per type with Std.HandGuides. It passes the game's split-bet betting system only when the type is types[0], and null for every other type. That means the guides for later families, like Bonus Poker, have no betting system behind them. Probably this is why betting and dealing don't work once the player switches families. The shared g.Bets is one object, so I can see no reason to tie it to the first type only. I'll give every hand guide the same (SplitBetBettingSystem)g.Bets instead of making a separate betting system for each type.

The test should open 3510_All and buy in. Then it opens More Games, picks the Bonus5 item on the Hands5Tab, and presses BetMax. It should reach WaitingForDraw, check that 25 comes off the 10000 cash, and check that LightGameType reads "Bonus Poker".